When the framing service builds frame vectors from a rebar's normal, it checks whether that normal is vertical (pointing up or down) in two separate places. Each place spells out the same two-sided comparison against BasisZ by hand. This duplicated logic should be expressed the same concise way the project already uses elsewhere. The code should read more clearly, and the vertical fallback to BasisY must behave exactly as it does now.

Right now, in both the single-rebar-in-system branch and the best-rebar-normal branch, the code asks whether the normal IsAlmostEqualTo BasisZ or to BasisZ.Negate(). If either holds, it substitutes BasisY. That substitution matters because the X direction is later built as BasisZ crossed with the normal, which would be a zero vector for a vertical normal, as the existing comment says. The two-line OR is repeated with only the variable name changed and has to negate BasisZ each time. There is already an IsVectorsEqualAnySide extension that expresses "parallel in either direction", so I'll use it in both spots rather than introduce a new helper.

The one thing I have to be careful about is tolerance. IsVectorsEqualAnySide should probably compare with the same tolerance IsAlmostEqualTo uses. Otherwise a normal that is only slightly off vertical could fall on different sides of the check than before. I still need to look at its implementation to confirm that. Nothing else in this file needs to change. A test should feed normals of +Z, -Z, a near-vertical vector, and a horizontal vector. It should check that the first three become BasisY, that the horizontal one passes through unchanged, and that the resulting X direction is never zero.